The dispatch form (and the location request form) misbehaves in several cases. A stock with no VAT rate breaks line entry instead of going in at zero. Opening a document after another one can save a stale line that belongs to the earlier document. The clear button stays usable on a sent document. An unknown document id gets closed before its caller can show it. Deleting lines that were never saved produces a malformed id list. All of these should just work.

The constructor sets fisNo and fisTuru, but it never resets the shared Veri.rFisDetay. So fisKaydet can still see a line left there by a form opened earlier and write it into this document. I'll clear it at the start of the constructor, so a line only counts as pending once this form adds one. For a sent document, the code disables btnEnter, btnStok, btnSatirSil and the header controls, but not btnTemizle. I'll disable that too, since clearing must not touch a sent document's lines. When no header row comes back, the code calls this.Close() inside the constructor path. That disposes the form before the caller shows it. Instead I'll close it once it is shown, by hooking Load. The message box still appears first.

In the KDV rate lookup, the code compares YeniR["KDV_TOPTAN"] against null. A DataRow column is never null; it holds DBNull.Value. So the check never fires, and decimal.Parse fails on an empty string. Comparing with DBNull.Value makes a stock without a rate get 0.

When rows are deleted, ids are added to rIDS even when empty, which is the case for lines added but not yet saved. That probably leaves commas with no id between them in the delete list. I'll add an id only when it is non-empty, while still removing the row from tbFisDetay.

The location request form needs the same clear-button, close and empty-id changes. Tests should cover these cases: a null VAT stock saves with kdvOran 0; editing the first document leaves the second document's line alone; a sent document keeps its lines after clicking the clear button; and a missing id only shows "Belge Bulunamadı...".